The audit report query code keeps its SQL filter fragments in class fields whose names look like method parameters. The exchange and book-type condition strings, and the string that joins list entries with an OR, use the same "tc" prefix as real parameters such as tcAccountcode. This makes the long filter expressions in each audit section hard to read, and it is easy to mistake a field for a parameter or to have one silently hide the other. Please give these fragments names that say what they are, without changing the SQL the reports produce.

Each audit section builds its filters the same way. It sets lcAccode to a section-specific condition, such as auditlog1options or auditupdoptions, or the inline AUDCLIENT2 check. It then builds lcExcgcode and lcBooktypecode. Each one starts with filterarraycheck, adds lcAccode, then a column fragment (" AND U09EXC_U09 = " or " AND U09BKT_U09 = "), then the bind list. In the bind list every list separator is replaced by ") OR (1=1" plus lcAccode plus the same column fragment, and the result is closed with endStr. The fragments come from fields named tcExchange, tcBooktype and tcExchange1.

Those names are the problem. In this code a "tc" prefix marks character parameters (tcAccountcode) and "tn" marks numeric ones (tnEntireexchange, tnIgnoreacctopname). A field called tcExchange that holds a SQL column test reads like the user's exchange selection. tcExchange1 is worse: it holds the OR joiner, has nothing to do with exchanges, and is used in the book-type expression too. If the report method also takes parameters with the same names, which seems likely since lcExcgbinds and lcBookbinds are built from some exchange and book-type input, then inside that method DLookup(ref tcExchange) would bind to the parameter and not the field. That needs a look at the signature. Either way the names invite that mistake.

I'll rename the three fields so they describe their role: an exchange filter fragment, a book-type filter fragment, and the OR joiner for list entries. The string values stay the same. listseparator, endStr and filterarraycheck already have descriptive names, so they stay as they are. I thought about pulling the repeated expression into a helper that takes the options string and the column fragment, since it appears ten times nearly word for word. That is a bigger change to the control flow, though, and I want this step to be purely about naming, so the before and after SQL can be compared directly. A helper can come later once the names are clear.

The change touches every section that builds these codes: audit log 1, audit log 2, the AUDITUPD section, AUDCLIENT1, and the AUDCLIENT2 block with its inline lcAccode. Each has both an exchange line and a book-type line. I'll replace all references so none of the old names remain, then search the rest of the project for any other use of tcExchange, tcBooktype or tcExchange1 as fields. If there is a method parameter with one of those names, its use must stay untouched.

Edge cases are about keeping the output the same. When tnEntireexchange is nonzero, both codes stay empty. When only tnEntirebooktype is nonzero, only the book-type code is empty. With one selected value there is no separator, so the joiner never appears. With several values, every separator becomes the joiner followed by the section condition and the column test. DLookup is still passed the field by ref, just as before.

A test should capture the generated lcExcgcode and lcBooktypecode for each section. It should cover a single exchange, several exchanges, several book types, and the entire-exchange and entire-book-type flags. The strings should match what the code produced before the rename. The case that matters most is multiple values, because the joiner field is used there and it would expose any wrong binding.